Block data carries a grower as an int identifier and a cultivar that may be missing. Blocks should reference growers by their Guid, like the rest of the grower model, and every block must have a cultivar. The DTO that passes blocks around should match this shape.

Today BlockDto takes and exposes CultivarGuid as Guid? and GrowerId as int?. The Block domain type and the Block table are moving to a required Guid CultivarGuid and a nullable Guid GrowerId. RunnerGrower now uses its Guid as GrowerId, and the old int moves to GrowerId2. If the DTO stays as it is, it no longer fits what it carries. A grower Guid can't go into an int, and a nullable cultivar would let a missing value through that the storage layer now rejects. So I change the cultivar and grower constructor parameters and properties to match Block exactly, rather than converting or defaulting the values in the DTO.

Mapping code that builds a BlockDto from a Block, or the reverse, should then compile without any casts, but it still needs a look. Any caller that passes an int grower id or a null cultivar will fail to compile and has to be traced back to where the Guid comes from. A test should round-trip a block with a grower Guid and a cultivar Guid through BlockDto and check that both come back unchanged. It should also cover a block with a null GrowerId.